In the user-list tests for the security pages, the helper that compares the names in the grid against the expected names is called just `Names`. At every call site it reads as though it fetches names, not as though it checks them. It also shares its name with the `Names()` method on `Browser`, which really does return the list. A reader skimming a test cannot tell at a glance which lines are assertions. I want the helper's name to say that it asserts, and every test to read that way. Test behaviour stays exactly the same.

Right now the test class has a static helper, `Names( Browser b, params string[] names )`. It builds a `List<string>` from the expected names and calls `Assert.Equal` against `b.Names()`. The tests use it everywhere: listing users, dynamic filters, column filters, sorting and paging. Most calls wrap a `b.Post(...)` chain and pass the expected rows after it, so the helper is the main assertion in most of these tests.

The trouble is only in the name. `Names( b.Post(...), "ana", "anabel" )` looks like a query, and `b.Names()` right beside it really is one. In `ColumnFiltersSelectedValueCheckboxAndDateRange` one line even uses `b.Post(...).Names().Count` inside `Assert.Equal`, next to lines that call the static `Names( ... )`. Those two forms look almost the same and do different things. Some calls also hold a long `b.Post(...).Post(...)` chain, such as switching the dynamic filter selector and then refreshing, or changing rows per page and then jumping to the last page. In those, the fact that the line asserts gets lost among the arguments. That makes the tests harder to review. A reader could easily take a bare `b.Post(...)` statement, like the one that resets the SecUserName filter, to be an assertion as well.

I'll rename the helper to `AssertNames`. An `Assert` prefix follows the xUnit convention the file already uses, and it marks each call as a check. I could instead inline `Assert.Equal( new List<string>{...}, b.Names() )` at every site, but that repeats the list-building on more than twenty lines and makes the long post chains harder still to read. I could also give the helper a fluent form on `Browser`, but that would mean changing another type just for naming. A plain rename keeps the signature, the `params` array and the comparison exactly as they are, so no test changes meaning.

Every call site in the file has to move to the new name: `ListsTheUsersWithTheActionsTheGrantsAllow`, `DynamicFiltersStartWithOrContainAndCombineRows`, `ColumnFiltersSelectedValueCheckboxAndDateRange`, `SortByAColumnAndReverseIt` and `PagesMoveThroughTheRowsAndTheLastPageFollowsTheCount`. The helper is `static` and belongs to this class, so it probably has no callers outside the file. It's still worth a quick search of the project to be sure. The instance method `Browser.Names()` stays untouched, and so does the `Assert.Equal( 8, ... .Names().Count )` line, because that one calls the browser method and not the helper. I also won't touch the bare `b.Post(...)` setup calls that reset filters. They aren't assertions now and shouldn't become any.

The main risk is missing a call site. The compiler catches that, because the old name will no longer resolve. The other risk is a find-and-replace that also rewrites `.Names()` on the browser, which would be wrong. That would turn `b.Names()` inside the helper into a call that doesn't compile, or change what the `Count` assertion checks. So I'll rename only the static method and the places that call it directly.

No new test is needed, since behaviour stays the same. The existing tests are the check. They should compile and give the same results as before, each one comparing the same expected name sequences in the same order. That covers the ascending and descending sorts on SecUserDescripcion and the descending sort on SecUserName, and the paging sequence over four and five rows per page, which ends on "gabi", "hugo" and on "dario" through "hugo".